The big-rect panning and zooming (UIBigRectHelper) cannot work with the touch panel's events as they are. Drag events carry the full PointerEventData rather than the move vector it pans by. Zoom carries only a value, with no way to say whether to tween. Nothing signals a finger leaving the panel. A controller click cannot trigger a press without the full pointer-down handling. The panel needs to support all of these.

Today onDrag is a DisposedUnityEvent<PointerEventData>, so every listener has to dig the move out of the event data itself. onZoom is a DisposedUnityEvent<float>, which carries a value but says nothing about whether to animate to it. No event fires when a finger leaves the panel. The only way into the press logic is OnPointerDown, which does more than a controller click should trigger. UIBigRectHelper pans by a Vector2 and zooms by a value plus a tween flag, so I am reshaping the events to match. onDrag becomes DisposedUnityEvent<Vector2>, which is consistent with onDragBegin and onDragEnd already passing a Vector2. Listeners that really want PointerEventData should use rawOnDrag. onZoom becomes DisposedUnityEvent<float, bool>. I am also adding a parameterless onFingerRelease and a public OnDown that only records m_curPressPos and invokes onPress. I add OnDown rather than having callers invoke OnPointerDown, because the controller path must skip the pointer-down handling. The OnDrag handler body stays empty.

Changing the generic types breaks every existing subscriber and invoker of onDrag and onZoom. I still need to go through the project and update them, including where the panel raises these events. The owner-taking constructors added to DisposedUnityEvent let these fields be tied to an owner's lifetime, so I should check how they get constructed. Tests should check three things. First, OnDown sets the press position and raises onPress exactly once. Second, a drag delivers the move vector. Third, zoom forwards both the value and the tween flag unchanged.